When links are mapped onto network devices, each new network device link loses whether it was marked primary or secondary. Every mapped link comes out as neither. The mapped links should keep the primary and secondary designation of the link they came from, so that redundancy roles survive this step.

In the mapping loop, for each tempLink whose source and target network devices both resolve (the "OK" branch), I build a NetworkDeviceLinkViewModel from the system, the two NetworkDeviceIDs and a false flag, then add it to mappedLinks. Nothing from tempLink carries over except the device pairing. So IsPrimary and IsSecondary keep whatever defaults the view model gives them, probably false. Any later code that looks for the primary or secondary path therefore sees none.

The smallest fix is an object initializer on the new view model that copies IsPrimary and IsSecondary from tempLink. I keep the constructor and its arguments exactly as they are, and I don't want to change the constructor signature, which other callers probably share. I still need to confirm that both properties have public setters and that setting them after construction raises no unwanted side effects, such as change notifications that assume the link is already registered. Links where either device is null are still skipped, as before. A test should map a primary temp link and a secondary temp link and check that each flag survives on the matching entry in mappedLinks.